Every page that shows a tip, opens or closes the loading overlay, or opens another form has to call the UI helpers in the long static form, passing `GameEntry.UI` in by hand each time, for example `UIExtension.OpenTipPage(GameEntry.UI, "提现成功", TipType.Success)`. This is noisy and easy to get wrong across the many pages that do it. The helpers should be callable directly on the UI component, as in `GameEntry.UI.OpenTipPage(...)`, `GameEntry.UI.OpenLoading()` and `GameEntry.UI.CloseLoading()`. Every page must behave exactly as it does today: same messages, same tip types, same loading timing.

Right now this page, the settlement/withdraw view with its recharge list, reaches every UI helper through the static `UIExtension` class and passes `GameEntry.UI` as the first argument. It does this for the loading overlay around the `selectAccountNoRechargeListInfo` request, for the tip after a merchant or personal withdrawal succeeds or fails, and for the input checks ("请输入金额", "请输入正确金额"). The same pattern repeats on the password-change page, the register page and another settlement page. In each case `GameEntry.UI` is the receiver in all but name.

The fix I want is to have the helpers work as extension methods on the UI component. Then every call site reads `GameEntry.UI.OpenTipPage(message, type)` and the explicit first argument goes away. The helper declarations probably just need `this` on their first parameter. I still need to look at `UIExtension` to confirm the class is static and non-generic, which extension methods require, and that nothing else depends on its current shape. The alternative would be wrapping each helper in an instance method somewhere else, or adding a separate facade. That would duplicate the helpers. Extension syntax keeps one implementation and still allows the old static form, so any call site I miss keeps compiling.

On this page I am only rewriting call syntax, not logic. The arguments and their order stay the same apart from the dropped receiver. The recharge branch still opens loading just before `WebUtility.Post(dic, "selectAccountNoRechargeListInfo")`, and its response branch still closes it before the code check, so a failure also clears the overlay. The 400 branch still shows the server's `message` as a Failure tip. The withdraw branches still clear `Model.InputAmount` on failure. On personal withdrawal success, the local balance arithmetic still runs before the input is cleared.

There is one edge case around overloads. Here `CloseLoading` is called with no form, but the password and register pages call `CloseLoading(this)`. Both overloads, or an optional parameter, need to survive the switch so each call binds to the same helper as before. `OpenUIForm(UIFormId.X)` and `OpenUIForm(UIFormId.X, this)` are used elsewhere too. Extension methods lose to instance methods of the same name on the receiver. If the UI component has its own `OpenUIForm`, `OpenTipPage`, `OpenLoading` or `CloseLoading` that the new argument list could bind to, the call would silently go somewhere else. I need to check the component's members for each of these names before relying on resolution.

Beyond this page, I have to convert every `UIExtension.X(GameEntry.UI, ...)` call in the project: the password page, the register page with its long validation chain, the other settlement page, and whatever else uses the helpers. A project-wide search for `UIExtension.` should find them. Anything left behind still works, but it is inconsistent.

For tests, the key point is that behaviour does not change. The project must compile with no ambiguous-call errors. On this page, loading opens on the recharge request and closes on its reply. Successful withdrawals show "提现成功" as Success. Server failures show the returned message as Failure and clear the input. Empty or non-numeric input shows the right Failure tip without sending a request. The pages that use `CloseLoading(this)` and `OpenUIForm(..., this)` should still close and open the same forms they did before.